The world-map and level-flow test helpers keep their own hooks on sprite drawing and on the game's update loop, installed lazily and separately from the ones the shared test harness already installs. Each draw and update therefore passes through two sets of test hooks, and the tracing tools ("what was drawn, and where" and "sample after every update") can only be reached through the flow helper class. Tests for lock icons, map markers and fades in other test classes need them too. I want one set of hooks, with these two tracing tools available to every test through the shared harness.

Right now `Flow` creates its own Harmony instance under the id "xgt.tests.flow". Behind a lock and a `patched` flag it puts a prefix on `SpriteBatch.Draw(Texture2D, Vector2, Color)` and on `DrawString(SpriteFont, string, Vector2, Color)`, and a postfix on the non-public `Game1.Update`. Its `Drawing` records each texture name or string, with its position, into a volatile list while an action runs. Its `EveryUpdate` sets a volatile callback that the postfix calls, so it can collect one sample per update. The shared harness already hooks the same methods. Its `DrawPrefix` and `DrawStringPrefix` fill the `drawn` dictionary, and its `UpdatePostfix` drains the `work` queue and bumps `frames`. So every draw and update runs two prefixes or postfixes that exist for the same purpose.

The root issue is duplication. Two patch owners sit on the same methods, and one of them is installed only the first time someone calls a `Flow` tracer. I think the cleaner fix is to fold the tracing into the hooks that already exist, not to keep a second Harmony id. In the shared `DrawPrefix` and `DrawStringPrefix` I'll add a `Vector2 position` parameter, since Harmony injects arguments by name. Each one then appends to a volatile `drawing` list when that list is set. The shared `UpdatePostfix` will call a volatile `everyUpdate` after it drains `work` and before it increments `frames`, so a sample sees the state after any queued work has run. `Drawing` and `EveryUpdate` move into the shared harness with their bodies unchanged, minus the `Patch()` call. The prefixes need a `position` parameter now, so I have to check that the overloads the harness patches really have one under that name. The two `Flow` targets do, but if the harness patches any other overload, it needs a look.

I'll keep the edge cases as they are. The shared `DrawPrefix` guards `drawn` against a null `texture.Name`, but the trace list takes the name as is, null included, which is what the `Flow` version did. Each list is locked both while it is filled and while it is copied out, and each field is set back to null in a `finally`, so a failing action doesn't leave tracing switched on. A `Drawing` and an `EveryUpdate` can nest inside each other because they use separate fields, and the map tests rely on that with a countdown trace wrapped around a per-update sample. Nesting two calls of the same kind would still overwrite the outer one, the same as before.

The call sites change next. Inside `Flow`'s own tests, and in the map tests that use `AssertLocked`, `AssertOn` and the fade-in check, `Flow.Drawing` and `Flow.EveryUpdate` become plain `Drawing` and `EveryUpdate`. These test classes probably get the harness members unqualified, so that should be enough. `Flow` keeps its map helpers such as `Point`, `MarkerHome`, `BeatenFlags` and `Get`. The `Harmony`, `BindingFlags` and `SpriteBatch` usings in `Flow`'s file may become unused, and I'll check them. In the same pass I'm tidying a couple of other repeated bits of test scaffolding into the harness.

I considered keeping `Flow`'s own patch and just making it public to other classes. But that leaves two hooks per draw and an install order that depends on which test runs first. Merging into the existing prefixes avoids both problems, and it costs only a null check per call when no trace is running.

The tests should pin down behaviour that exists already. The splash trace must still contain "Sprites/HUD/zonebg1" and "Sprites/HUD/zonenumber11". The miniLock positions must still match `Flow.Point` plus (5, 0) for exactly the locked levels. `AssertOn` must still find the label at (1073, 546) and "Sprites/Menu/mapPlayer" at the level's point. The per-update samples must still show the countdown and the fade. If any of these come up empty after the move, then the position argument isn't reaching the prefix, or the update callback isn't firing.